Several comments in the device and panel editing pages refer to values by names that do not appear in the code. They speak of eElAndStrk and eRelay for the lock-type options, and of an eMaster device entry. The code itself works with eLockType.lt_electroLock and eDevType.eDT_UMPRO4. Anyone reading these comments to learn how the lock-type options map, or which inside-unit entry the selector lists for a given firmware version, cannot find the names in the source. The comments should use the identifiers the code actually uses. Behaviour must stay exactly as it is.

The comments describe behaviour that is correct, but they name values that don't exist in the code. In the panel setup, the branch compares _panelToEdit.ElockType against ProV3PanelClass.eLockType.lt_electroLock, yet the comment above it talks about eElAndStrk and eRelay. In the inside-units code, the entry built from ProV3DeviceClass.eDevType.eDT_UMPRO4 is called "eMaster" in three places. The same goes for the fallback where findDevice is false and SetInterface is called with eDT_UMPRO4. A reader who searches for eMaster or eElAndStrk finds nothing, so the comments point the wrong way even though they explain the logic well.

The fix is to keep each comment's meaning and replace the stale names with the real enum members: lt_electroLock and lt_relay for the lock options, and eDT_UMPRO4 for the inside-unit entry. Renaming the enums to match the comments would be the wrong direction. Those types belong to the device and panel classes and are used far beyond these pages, so a rename would ripple through the codebase for no functional gain. I still need to check that lt_relay is the exact member name in eLockType, because the comment has to name something that exists.

The substance of each comment stays as it is. The version gate still reads version < monitorColorChange, so 3.0.6 gets the library-named entry and 3.0.7 gets the resource-labelled one. The call that passes new Version("3.0.7") still selects the resource-labelled entry. The call that passes new Version(_umproToEdit.SoftVerString) still depends on SoftVerString parsing. Lock types other than electrolock and relay still fall to the reverse option. I am changing only the names, not these statements.

The settings control that goes with these pages has the same kind of drift, with stale model names and YES/NO wording for the dipswitch setting, so I'll correct those comments in the same pass. No code path changes, so a clean build is the real check. If a test is wanted, the useful one pins the documented behaviour: GetDevicesName for inside units returns exactly one eDT_UMPRO4 entry, the library name for 3.0.6 and the resource label for 3.0.7.